The query builders for discounts, discount keys, sale messages, ingredients and the other tables do not agree on where they get the database type and the table names. Some use the Core enums and each table's TABLE_NAME entry. Others use the DbDefine constants. That means the same table name and the same type code are defined in several places, and they can drift apart without anyone noticing. I want every builder to take the database type and the table names from one shared definition, and every generated SQL statement must stay exactly the same as it is now.

Right now this discount query builder sends each request to a per-database method by switching on (byte)nDbType against the values of Core.DB_DATABASE_TYPE: MDB, ORACLE, MSSQL and MYSQL. Each query then puts a table name into its string.Format template. The discount queries read the name from Core.DISCOUNT.TABLE_NAME, and the PLU lookups read it from Core.PLU.TABLE_NAME. That covers the select-all, count, select-by-code, name search, update, insert, delete-by-code and delete-all queries, plus the existence check near the end of the file. The column names come from the same Core classes.

The problem is the duplication. The sale message and ingredient builders switch on DbDefine.DB_MDB and its sibling constants, and they read DbDefine.TABLE_NAME_SALEMSG and similar names. The discount and discount key builders use Core instead. So there are two sources for the type codes, and a third scattered source for table names, one per table class. If any of them changes, the builders stop agreeing. I am moving every builder onto DBDefine. The type cases become DBDefine.DBType.DB_TYPE_MDB, DB_TYPE_ORACLE, DB_TYPE_MSSQL and DB_TYPE_MYSQL. The table names come from DBDefine.CTable, which for this file means NAME_DISCOUNT and NAME_PLU.

I am keeping the scope to table names and database type codes. The column identifiers such as Core.DISCOUNT.DEPT_NO, Core.DISCOUNT.PLU, Core.DISCOUNT.NAME1 and the Core.PLU fields stay exactly where they are. Moving the columns as well would make this a much larger change, and it would mix a naming cleanup with a lot of churn in the query templates. I also leave the (byte) casts and the (string) casts in place. The switch still compares bytes, so whatever DBType is, each member has to convert to byte cleanly. The (string) casts are redundant if the CTable members are already strings, but they do no harm.

The main risk is quietly changing behaviour. Each DBType member must have the same numeric value as the Core.DB_DATABASE_TYPE member it replaces. Otherwise a caller that passes the old code falls through to whatever the switch does when nothing matches, and I still need to check what that path returns. In the same way, NAME_DISCOUNT and NAME_PLU must spell exactly the same strings as the old TABLE_NAME entries, including case. Oracle and MySQL on some platforms can treat those differently. The PLU lookup inside the discount builder is an easy one to get wrong, because it needs NAME_PLU and not NAME_DISCOUNT.

Several other places have to change alongside this file. The discount key builder moves to NAME_DISCOUNT_KEY, the sale message builder to NAME_SALEMSG, and the ingredient builder to NAME_INGREDIENT. Each of them gets the same type-case rewrite. After that, I need to search for any remaining readers of Core.*.TABLE_NAME, Core.DB_DATABASE_TYPE and the old DbDefine constants before deciding whether to remove them. Callers outside these builders probably still pass type codes into them, and those values have to line up with DBType.

A test should pin down that, for each of the four database types and each QueryID in this builder, the generated SQL string is character-for-character identical to the string produced before the change. That includes the PLU join and lookup queries and the existence check. It should also confirm that each DBType value sends the request to its own per-database method. Fixed parameters make the comparison deterministic, for example a department number, a PLU, and a name that contains an apostrophe.